When a site connection attempt finishes, the result of the attempt must map correctly to the device's state. Canceled should record a user-requested disconnect. A connection failure should record a failure cause. Success should record the connect time and wire up handlers. This handling needs to be made to behave properly, because state and disconnect reporting depend on it.

The result handler switches on `result` and sets `DisconnectionCause`, `SiteConnectionState` and, on success, `ConnectionTime` plus event handlers. The case labels use the bare name `SiteConnectionResult`. Inside the `ValreVex.RemoteControls.Arc16` namespace, that name probably binds to something other than the enum the result actually comes from, possibly a same-named type or member closer in scope. The labels then do not line up with the values being switched on. This fits a wider cleanup of enum comparisons. Elsewhere, `LabelType.UnitLabel` becomes `LabelType.Site` and `PacketType.ValueRequest` becomes `PacketType.ChassisId`.

I qualify each label as `ObjectModel.SiteConnectionResult` and leave the rest alone. A using alias would change name resolution across the whole file. Renaming the clashing name would touch far more code. Values outside the three cases still fall through untouched, as before. Other switches in the project that use the bare name probably need a look too. A test should drive each of Canceled, ConnectionFailure and Success through this handler. For the first two it should check the resulting `DisconnectionCause` and `SiteConnectionState`. For Success it should check that `ConnectionTime` is set and the handlers are attached.